The record base class still names its overridable members in German: the table definition property is TabellenDefinition, field loading is LadeFelder, and save parameters come from LadeSpeicherParameter. Every record class overrides these. The base API should use English names instead, so it reads consistently with the surrounding English code. Behaviour should not change.

The language record class overrides three members of the shared record base. TabellenDefinition describes the table, which for this class is mandantensprache joined to sprache. LadeSpeicherParameter returns the values to write. LadeFelder fills basisSprachID and the JSON description from the reader. Once the base members get English names (TableDefinition, GetSaveParameter, LoadFieldsRaw), every override under the old name stops compiling. So this class, and every other Datensatz subclass, has to follow. That covers the Ort, Bundesland, Land, designer mask and field, history and string-key records.

It is a pure rename: no signatures, SQL or field assignments change. I keep the "Raw" suffix on LoadFieldsRaw because it probably sets apart the direct reader-to-field step from a wrapping load method in the base. That is worth checking. Direct calls, such as Bundesland's InsertValues_ID using the save parameters, and comments that mention the old names need updating as well. Success is mainly a clean build. Existing load and save tests for these records should pass unchanged.